Locking an album and then unlocking it loses the album's cover. While locked the control shows the lock thumbnail, but on unlock the album comes back with the generic default thumbnail instead of its own picture. Painting an album control with no album attached, as the designer does, throws. Changing selection or the screen-saver flag doesn't always repaint the visible parts: the animation and frame can stay stale. Right-clicks never reach MouseDown handlers. IsSelected also advertises the wrong designer default. The control should show the locked state without touching the album's data, and repaint fully.

Today the Locked setter, once the model's lock flag actually changes, assigns this.Image to either s_lockedAlbumThumbnail or s_defaultAlbumThumbnail. Its comment says the Image setter both refreshes the picture box and stores the thumbnail in the model. That is the bug. Locking writes the lock picture into the album model and overwrites the real cover. Unlocking writes the default thumbnail, so the cover is gone for good. The lock state is a display concern, and it should not rewrite the album's image.

My fix is to leave the model's image alone and make the image box's paint handler choose what to draw. It draws s_lockedAlbumThumbnail when this.Locked is true and this.Image otherwise. The Locked setter then only needs _imagePictureBox.Refresh(). I'd rather not save the cover somewhere and restore it on unlock. That adds state that can go out of sync, for example if the model changes its image while locked. Deriving the picture from the current lock flag at paint time avoids that.

Several repaint paths call this.Invalidate(), which only invalidates the control's own surface. The image box and animation box are children. The animation box sets its own Visible and Enabled from IsSelected inside animationPictureBox_Paint. RefreshImageAmination explicitly does not hide it when unselected and relies on that Paint. So a selection change that never repaints the child can leave the animation showing. The screen-saver frame is drawn by the image box, so ShowAtScreenSaver has the same problem, and so does OnAlbumChanged for lock and flag changes. I'll switch these to Invalidate(true) so children repaint too. I'll also update the comments that describe who triggers the animation box's Paint.

There are smaller issues in the same file. In OnPaint, the count text reads this.AlbumModel.PhotoesCount directly. A control built with the parameterless constructor, as in the designer, has no model and throws there. I'll fall back to 0 when AlbumModel is null. The title line above it probably needs a check too. In OnMouseDown, the non-left-button branch returns early without calling base.OnMouseDown. That probably keeps the MouseDown event from firing for right and middle clicks, so subscribers such as context-menu logic never hear about them. Calling base before returning fixes that without changing the pushed-state logic. Finally, IsSelected's DefaultValue says true. The designer uses that to decide what to serialize, so I'll set it to false, which I expect matches the field's initial state; that's worth confirming.

For edge cases, the Locked setter still runs the animation refresh even when nothing changed, per its existing comment, and I'm leaving that alone. The SetAlbumData switch still does nothing for LockChanged. That is fine now because the full invalidate repaints the image box, which reads Locked at paint time. I still need to check other callers of the Image setter to make sure nothing else relied on the model holding the locked thumbnail.

A test should build a control over a model with a distinct cover bitmap, lock it, and unlock it. It should assert that the model still holds the same image instance, which fails today because the setter overwrites it. It should also create a control without a model and invoke its paint with a real Graphics, to pin down that painting doesn't throw. Selection and child repaint behaviour are harder to unit test, so I'd keep those to a manual check.